When two engines run in the same process, an edit to /etc/hosts reaches only one of them. The other keeps serving the old names, for example still answering for nas.local. and never learning camera.local. Every running engine should reflect a hosts file change within the usual polling window.

StorageLearnHostsThread polls every three seconds (the check is `sw.ElapsedMilliseconds > 3000`). It calls RetrieveAllEntries and reconciles CurrentEntries only when that call returns true. I think RetrieveAllEntries returns true only when the file differs from CacheContent, and that cache is probably shared across instances. If so, whichever engine polls first after an edit refreshes the cache and gets true. A second engine polling later gets false and never updates its own entries. Giving each instance its own cache would also work, but it is a wider change. Instead I will also reconcile when the returned entries are the same object as CacheContent. That way an engine that finds the cache already refreshed still catches up.

One edge case still needs a look. The reconcile loop may now run on every tick while the cache is current, so it has to be idempotent and must not re-announce records each time. The existing hosts test needs a second Engine created about a second after the first, so the two poll at different moments. Both engines must then show exactly one camera.local. entry and no nas.local. entry within 6000 ms.